In the network configuration dialog, typing a new IP address and pressing Enter while the address box still has focus does not apply the typed address to the unit. Pressing OK from the keyboard should save exactly what was typed, just as clicking OK does.

Right now the IP address and subnet mask boxes only copy their text into the model in their Leave handlers. Clicking OK with the mouse moves focus off the box, so Leave runs first. When Enter triggers the accept button, focus stays on the box. okButton_Click then calls Coordinator.Save() before Leave has run, so it probably saves the old value. I could force a focus change or use Validating, but the simplest fix is for okButton_Click to check whether ActiveControl is ipAddressTextBox or subnetMaskTextBox and call that box's Leave handler itself before saving. Both boxes need this check.

In the test, I open a NetworkConfigurationForm for the second discovered unit on the window thread. I make the address box the ActiveControl and type a fresh address. Then I call PerformClick on okButton, which leaves focus on the box the same way Enter does. I dispose the form and wait until units.Units[1] reports the typed address.